The generated edit-page script for a master with details is broken in several ways. Its script tags are self-closing, which browsers do not honour. When the same detail, lookup or popup model appears more than once, the numbered view models come out misnumbered or duplicated. The edit and cancel loops call array and method names that do not exist on the detail view models. The PDF export ignores the master's real primary key. Each duplicated popup search reuses the first matching property. The generated page should load, bind and run without hand edits.

Right now the generator writes the master's two script references as `<script src="..." />`. HTML does not treat a script element as self-closing, so the browser swallows everything after the first tag as script content. I'll emit full `<script ... type="text/javascript"></script>` pairs, matching the form the other generators in the project already use. The other generators also need the stray space in `~/ Viewmodel` fixed.

The numbering of repeated models is the larger defect. Every loop uses one `count` to give each repeated item a suffix: it sets `count` to the item's frequency when `count` is zero, decrements it on a duplicate, and takes `round = i - count`. Distinct items share that one variable, so the scheme breaks. A non-repeated item sets `count` to 1 and never decrements it. A repeated item that follows then gets `round` 2 on its first occurrence and 1 on its second. Interleaved duplicates of two different models corrupt each other the same way. Some loops, such as lookuppopup details select and the startEdit and save detail passes, never reset `count` at all, so they inherit leftovers from the previous loop. The result is `sVM` names that disagree between the declaration, initialisation and use sections.

I could repair the counter with per-item resets, but the simplest correct rule is "this is the nth time I've met this item". So each loop keeps a fresh `seen` list. On a duplicate it adds the item and takes `round` as the number of times the item is in `seen`. That gives 1, 2, … per model no matter the order, and it matches every section because each section starts its own list. A dictionary of counts would work too. The list is small and keeps the change uniform across more than a dozen loops.

Two more naming slips sit in the startEdit and cancelEdit passes. They build `arr` + vitem and `startEdit`/`cancelEdit` + vitem from the numbered name. The detail view model's members are named after the class, for example `arrOrderDetail` and `startEditOrderDetail`, so only the `sVM` variable should carry the number. Those calls should use `item`. The PDF export builds the id as the master name plus "ID". The load section already uses `masteridproperty` with that fallback, so I'll reuse the same expression. In the search region, `FirstOrDefault` hands every round of a duplicated popup the same property. I'll filter the master's properties mapped to that popup class and take `ElementAtOrDefault(round - 1)`, which still returns null and skips output when there are fewer properties than rounds.

"Empty" handling is uneven. Some loops check `Contains("Empty")`, some check `!= "Empty"`, and several detail loops don't check at all. The detail list is probably built from the chosen-detail filter, which should also drop the "Empty" class name so those unguarded loops never see it. That filter needs a look to confirm. I'm not changing the per-loop guards here.

Tests should pin down the following. A detail grid row with the "Empty" class leaves no "Empty" anywhere in the script. The script references use the un-spaced `~/Viewmodel/` path with real closing tags. The edit script calls `startAdd`/`remove` and `arrOrderDetail` on `orderDetailsVM`. Ideally a case with a model listed twice also checks that both `1` and `2` variants are declared, initialised and used, and that no suffix repeats.